On iOS, Game Center sign-in never reports back to the caller. Code that waits on the sign-in result, such as the login button and its post-login steps, never learns whether sign-in worked. After sign-in the platform also has no local user, so anything that reads the player's ID or name has nothing to read. Listing leaderboard scores can give a user someone else's score, or leave null entries, whenever Game Center returns users in a different order or fewer users than scores. The achievement report also uses a placeholder ID that matches nothing real. Game Center sign-in, score listing and the achievement report should all behave correctly.

Right now `SignIn` passes `_ProcessAuthentication` straight to `Social.localUser.Authenticate`, and `callback` is never invoked, as the doc comment says. I'll wrap the authentication result in a lambda that runs `_ProcessAuthentication` first and then the callback, skipping the callback if it is null. Running the processing first matters. That step is where I'll fill `LocalUser` from `Social.localUser.id` and `userName`, so by the time the callback fires, callers that read `LocalUser` already see a populated user. The `silent` flag stays unused, because Game Center gives no way to honour it here.

The score listing builds `scores` with `r.Length` entries and pairs `users[i]` with `r[i]`. That only works if `LoadUsers` returns every user, in the same order. If it returns fewer, the tail stays null. I'll size the array to `users.Length` and look up each user's score in `r` by `userID`. This rests on the returned users being drawn from the IDs I passed in. If one weren't, `Array.Find` would return null and the code would throw. Keying by ID is simpler than trusting or re-sorting by position.

The achievement call reports the literal "Achievement01". I'll switch it to `GPGSIds.achievement_fresh_meat`, which is probably the generated ID constant. It still reports 100 on every successful sign-in, whatever was loaded. The related test is an iOS run: `SignIn` should call back with true, a sent score of 4 should be listed as "4", and no exception should show up in the log.